Setting an expander's state only takes effect the first time for a given personality model, screen and expander name. Every later set is silently ignored, so collapsing or expanding a section is never remembered. Later sets should replace the stored value so the latest state persists.

The setter walks ExpanderCollection.Personality by _currentPersModel, then by _strScreenName, creating each inner dictionary if it is missing. It adds _strExpanderName with the value only when the key is absent. The comment says this outright: the first stored value is kept and later sets to the same key change nothing. That is the cause. Once an expander has been stored, its value is frozen for that model and screen.

I'm adding an else branch that assigns through the indexer, and I'm rewriting the comment to describe the new behaviour. I could have dropped the ContainsKey check and always used the indexer, since that also adds keys. I'm keeping the explicit add-or-replace instead because it matches the surrounding style for the outer dictionaries. The getter and any persistence code probably need a look, to confirm that nothing relied on the first-value-wins rule. A test should set the same expander true and then false, and check that the getter returns false. It should also check that expanders on other screens and models stay untouched.